On company CSV import, a column such as "attr:name", "attr:domain" or "attr:createdat" is still read as the built-in name, domain or bookkeeping column. The "attr:" prefix should always mean "match an attribute key", so attribute keys that collide with reserved headers can be imported.

Right now the header loop lowercases each header and strips a leading "attr:". It then runs the stripped value through the same checks as an unprefixed header: name or company for nameIndex, DomainHeaders for domainIndex, and the export bookkeeping names such as companyid and createdat, which are ignored. So "attr:name" can claim nameIndex if it comes before a plain "name" column. "attr:createdat" is silently dropped. That contradicts the comment saying the prefix exists to reach keys that equal reserved names.

I'll keep a flag for whether the prefix was present and require it to be false in each reserved branch. That way a prefixed header falls through to the later branches with the stripped key, probably into attribute matching. Renaming the key instead would not help, because the collision is the whole point. I need to read the bookkeeping condition carefully: the `is ... or ...` pattern binds tighter than `&&`, so the flag guards the whole set. Contact CSV import gets the same guard on its built-in columns. Tests should check several things. "attr:name" placed before "name" must leave the name taken from "name". "attr:domain" must not set the domain, and "attr:createdat" must become an attribute. Unprefixed headers must behave as before.